When the heat meter calculator's database configuration is saved to XML and loaded back, many per-heat-input settings come back at their defaults. This includes the additional parameters (contractual cold water pressure and temperature, temperature and mass difference limits, the control and monitoring options, the archived temperature choice), the pipe sensors' contractual values and connectors, and the auto-mode selector. A saved configuration should restore everything the user entered.

The additional-parameter model holds get-only value-model properties: ContractualColdWaterPressure, ContractualColdWaterTemperature, MinimumTemperatureDifference, MaximumMassDifference, and several EnumValueModel options such as VolumeControlOption and ValueArchivedTemperature. None of them is marked for XML. The save and load path behind SaveToXmlDocument and LoadFromXmlDocument probably persists only members marked with XmlElement, so it skips these objects and the user's values are lost. How it fills a get-only property on load, probably by recursing into the existing instance, still needs a look. The same gap exists on the temperature sensor (ContractualTemperature, TemperatureSensorConnector), the pressure sensor (ContractualPressure, NumberPressureSensorConnector), the volume sensor (the three expense values and both connectors), and UseSelector on the configurator view model.

I will tag each of these properties with XmlElement and add the System.Xml.Serialization using. That follows the convention the rest of the model probably already uses. It is less work and less fragile than hand-writing save and load code for each sensor class, and derived members such as PressureUnitText remain unpersisted. The same tagging has to be applied to all the sensor classes and to the view model, or the round trip stays partial.

The test builds a configurator against a simulated device and sets a mix of numeric and enum values across the additional parameters and the pipes of one heat input. It also picks written registers and turns on auto mode, then saves and reloads. Numeric values should come back in their formatted form (for example "F2"), and enums should come back exactly. The selection on that input should survive, another database's input should keep its own default, and auto mode should stay on.